The host program does nothing yet: its entry point returns at once, so the game never starts under the engine. It should register the game's scenes, each with the root objects and components that the game's code expects, load the first scene, run the frame loop, and tap buttons named on the command line. An optional first argument gives the number of frames. A scene must still build when part of the game's code is left out of the build, so one missing piece does not block running the rest. This is what lets us check the game end to end without the editor.

Today Main ignores its arguments and returns 0. No scene is registered, nothing loads and no frame runs, so every other part of the engine sits unused. The host has to do the job that the editor's scene files usually do. It declares which objects each scene starts with, starts the first one, and drives frames until a count runs out.

The scenes the game loads by name are "Starter", "main", "Map", "CoreGame", "Pazzles" and "StarBuilding". "Pazzles" is misspelled in the game and has to be matched exactly. I register each one through EngineLoop.RegisterScene with a builder. "Starter" is one plain root holding the Starter component. The others are Zenject scenes, so their builder makes a SceneContext object, creates its ScriptableObjectInstallers as instances, adds the scene's MonoInstallers to it as components, builds the scene's other roots, and only then calls Run. That order matters. A real scene context injects the objects already in the scene before their Awake runs, and if the roots came after Run they would miss injection or wake up with null fields. CoreGame and StarBuilding have no extra roots, so they pass an empty builder.

The obvious approach is typeof(ApplicationContainer) and the like. But parts of the game are left out of the build on purpose, and a direct reference to any of them would break compiling the host itself. So I look each type up by its full name in the game's assembly, loaded as "Program". That assembly name needs a check against the build setup. I cache every result, including misses, so a missing type logs one warning and its builder simply skips it. Serialized references on the added components still have to be filled. I rely on Placeholders.AddFilledComponent for that, and its behaviour with installers needs a look.

On the command line, a leading integer sets the frame count, and the default is 1200. Everything after it is a button name to tap. If the first argument does not parse as a number, it counts as a tap and the default frame count applies. Taps go in order. After each frame I try the head of the queue against the active, enabled, interactable Button with that object name. I remove a name from the queue only when the tap succeeds, so a button that appears later in a scene transition is still found. Names left over at the end produce a warning rather than failing silently. The exit code stays 0 for now.

There are edge cases. Two buttons can share a name, and then the first one FindObjectsOfType returns wins. That is acceptable for now but worth knowing. A name that never shows up blocks every tap after it, and the closing warning lists all of them, which points to the cause. The runtime-data interfaces elsewhere derive from IDataModel. They have to resolve for the installers to bind, so the namespaces they import probably need a check too.

Tests should cover these cases. Running with no arguments loads "Starter" and runs 1200 frames. A numeric first argument changes the frame count. A non-numeric first argument is treated as a tap. A tap on a button that is present logs "Host: tapped" and invokes onClick once. A missing button or a missing type produces a warning, not an exception. In a Zenject scene, a root's injected fields are set by the time its Awake runs.